On the gift send screen, tapping SEND twice before the server answers the first tap can spend the coins twice and create a second gift code. Each press of SEND should produce at most one gift and one coin deduction, however quickly the player taps.

SendButton_Tapped is async. It reads _numberKeypad.Value and, when the count is positive, goes on to do the send. Nothing stops a second tap while the first is still waiting on the server. Both calls read the same keypad value, so both can spend coins and ask for a code. My plan is a bool _isSending field on GiftSendScene. It is checked and set at the top of the handler before any await, so the second tap returns right away. Disabling the button could also work, but the flag sits in one place and does not depend on how TextButton treats input while disabled.

The flag has to be cleared in OnNavigatedTo, so that coming back to the scene lets the player send again. I leave it set on exit. That seems fine if success always navigates away, but a failed send or a zero value probably still needs a look, because the button would stay dead until the scene is entered again. The test should tap SEND twice in a row and check that coins drop by exactly 40, that the scene returns to CommunityScene, and that the server history holds exactly two promos. The scenario already created one of those.